The open-source software list shows a blank or wrong version for Npgsql, because its version is looked up under an empty name rather than its package name. Building the list can also fail outright when the enhancement step names a package this build does not reference, for example Keeper.SecretsManager. The list should show the real Npgsql version and build cleanly whichever optional packages a build includes.

When the list is assembled, the Npgsql entry calls GetCurrentSoftwareVersion with an empty string. Every other entry passes its package name, such as "Marten" or "Swashbuckle.AspNetCore". So Npgsql's version probably resolves to nothing useful. The fix is to pass "Npgsql". The other problem is in the local EnhanceSoftware helper. It uses Single to find the entry by name, ignoring case, so it throws whenever the name is not in the list. That happens for packages this build does not use, like Keeper.SecretsManager, and it breaks the whole list.

One option is to drop those EnhanceSoftware calls per build. But the name list would then have to track the package references by hand. I would rather switch to SingleOrDefault and return early on null. A missing package is then skipped quietly, while a duplicate name still throws, which is a real mistake worth surfacing. A short comment will say why the skip exists. Tests should check that Npgsql reports a non-empty version and that enhancing an absent name leaves the list unchanged without an exception.